New users are created with the password preset to "password". Nothing requires an admin to set a real password, or to confirm one, before saving. New users should start with no password. Save should stay disabled until a password is entered and matches its confirmation.

When a user is added today, the new LiteUser is created with Mode set to New and a literal Password of "password". ValidateUser only checks that a user is selected and that the Username is not blank. An account saved without anyone touching the password field therefore ends up with that known value. A mistyped password is also never compared against ConfirmPassword. My fix starts new users with an empty password and makes ValidateUser enforce the password rules. In those cases it disables IsSaveEnabled and returns false, the same way it already handles a missing username.

The rules differ by mode. A new user must have a non-empty Password, and ConfirmPassword must equal it. For an existing user, an empty ConfirmPassword probably means the password is not being changed, so I only require a match once something has been typed into the confirmation. Otherwise every edit of an existing user would demand re-entering the password. I still need to check that ConfirmPassword is reset when SelectedUser changes and that ValidateUser runs when either password field changes. Tests should cover the following. A new user with an empty password cannot be saved. A new user with a mismatched confirmation cannot be saved. A new user with a matching confirmation can be saved. An existing user with an empty ConfirmPassword stays saveable.